The leaderboard fill-in code pads missing top entries with fixed "Anonymous" placeholders. It also creates a System.Random and draws values that are never used, because the scores are hard-coded. Remove this dead randomness so the code says plainly what it does, with no change in behaviour.

When jsonNodeFeed["data"]["2"]["top"] holds only one or two entries, EditableValues fills the empty leaderboard slots itself. Each branch creates a new System.Random and assigns r.Next(...) to a local ran, and the first branch draws a second value too. Nothing reads ran. The slots get literal values: rank 2 with score 19, and rank 3 with score 12. So the random draws look like leftovers from a time when placeholder scores were randomized. They allocate an object for nothing and mislead readers.

I'm deleting the Random instances and the ran assignments, and keeping the constant ranks, names and scores exactly as they are. I'm not wiring ran back into the scores: that would change what players see, and the fixed values are the current behaviour. A test should check that with one top entry, indices 1 and 2 get ranks 2/3, "Anonymous", and scores 19/12, and with two entries only index 2 is filled.